Today the JPK_KR_PD settings for an accounting year live as XML in generic metadata storage. They should be kept per year in the FK database, so that the settings window and everything that reads them use one stored record per year. The tests must seed settings that way too.

Today this test builds a MetadataDTOGenericService. When a profit-and-loss arrangement is given, it puts a hand-written JPK_KR_PD_Settings XML string under the key ("JPK_KR_PD_Settings", 5). It then registers that service in the container as IMetadataDTOGenericService. That only works while the settings are read from generic metadata. Once JPK_KR_PD_SettingsDataOperationsService reads the year's row from FKDbContext.JpkKrPdSettings by ObjectId, the seeded XML is never consulted. Whether a year has an arrangement then depends on a database row.

So I seed through host.Add with a JpkKrPdSettings entity for YearId 5, setting ProfitAndLossArrangement from the parameter's value, and I drop the registration. I keep the null case, where nothing is added, because a year with no row must produce no data and no offer. The test still pins down that only assigned markers are offered when the year's arrangement is set. The accounts-markers-tree test needs the same reseeding. The metadata-based overriding theory probably goes or moves elsewhere.